Two things in the keyboard sample mislead readers. The comment above base.Read() says it resets an "isDirty" field as well as "reset", but only "reset" applies. The third out-parameter of SysGetModelName is called "minor", which does not say what the value holds. Both should describe the code accurately.

In the read path, the comment above base.Read() says it resets both "isDirty" and "reset". That no longer matches what base.Read() is taken to do: it touches only the "reset" field. I am narrowing the comment to name "reset" alone. The same wording sits above base.Read() in a sibling keyboard sample, so I am fixing it there too. The fix is only worthwhile if every copy of the comment agrees.

In the write path, the third variable passed by ref to Api.SysGetModelName is named "minor". The value is better read as a platform identifier, so I am renaming the local to "platform" at the declaration and at the call. This changes no behaviour: the write still goes ahead only when the result is -1, and the variable is still initialised to 0. The parameter names on the SysGetModelName declaration may still say "minor" and need a look. Because neither edit changes behaviour, no new test is needed. Compiling the project is enough to confirm the rename is complete.